The playlist constructors in the show classes call the interactive-group-type-to-playlist-type mapping through the static extensions class by its full name. That reads awkwardly and ignores the extension-method form. Call sites should use the natural extension syntax on the group type so the code is easier to read, with no change in behaviour.

Both constructors build `this.playlist` from a sequence meta provider, a playlist type and the sequences title resource. The copy constructor also passes copies of `other.Sequences`. Each gets the playlist type by calling `InteractiveGroupTypeExtensions.GetPlaylistType(type)` as a plain static method. Since `GetPlaylistType` lives in an extensions class, it is probably declared with `this` on its group-type parameter. That would make `type.GetPlaylistType()` the same call in shorter form. I should check the declaration before I rely on that. The obvious cause of the verbose form is style drift, not need.

I change only the call form and keep the arguments and their order. That way the resulting playlist type, title and copied sequences stay exactly as they are. The `ZenriVel.UI.Properties.Resources.SequencesTitle` qualification and the trigger setup stay as they are too. Other files probably use the same static-call pattern and can be tidied the same way. No new test is needed beyond what already covers which playlist type each group type maps to.